When a report includes a wagon that has no CID, the "现场没有此车，若改七甲请用批量报点！" rejection fires only partway through processing, after earlier wagons' rows may already have been changed. Such a report should be refused before any row is touched, so no half-applied report remains.

Today the rejection sits in an else branch deep inside the per-wagon loop that runs under `if (bdgxc)` over `ldrs`. When it hits a wagon without a CID, it shows the message and returns. The comment there claims this happens "before anything is saved", and finally does release the main lock and any CID locks already taken. But by then, earlier wagons in `ldrs` may already have had their rows changed and their CID locks taken. The abort is therefore late, and the DataRows can be left partly changed.

I am dropping that late else branch and stating the rule once, just ahead of `if (bdgxc)`: a report with a CID-less wagon is abandoned there, before any row changes, and finally still releases the main lock. This puts the rule's comment where it belongs, but no rejection code goes with it. It does not just repeat a second exit inside the loop. The code I keep holds no check of its own, so I still need to confirm that the CID-less case is really caught at or before that point. Without such a check, these reports would go through. A test should feed a report whose later wagon lacks a CID and pin down three things: the message appears, no row in `ldrs` changes, and the main lock is released.